When the instrument refuses a test sequence download, the parser's retry asks for the whole flash memory instead of asking for the test sequence again. A refused test sequence should be asked for again as a test sequence, so the user gets what they started.

In the parser's error-handling path, a refusal while in ParserState.FlashDownloadStarted always calls TryFlashDownload. But test sequence downloads share that state. So a refused 'DX' request is retried as 'DL', which asks for the full flash memory. The user asked for something small and gets the slow whole-memory transfer. I want to tell the two cases apart by stateData.requestedRecordNo. A test sequence asks for record 1 and the full memory asks for 65534. I'll call TryFlashDownload only for 65534 and TryTestSequenceDownload otherwise. Adding a separate parser state would be cleaner in theory. It would also mean touching every place that handles FlashDownloadStarted, so checking the record number is the smaller change. I'll leave a comment so the shared state isn't a surprise later.

For the test, a fake port answers every command with that command's first two bytes and "ERR!". I start a test sequence download and wait for ParsingError. Then I assert that more than one command was sent, so a retry happened, and that every command began with "DX".